In the Tribunal de Contas upload routine, the value pulled from the upload link's onclick handler is held in a variable simply called `s`. The name says nothing about what it holds, so the request-building code is hard to follow. The variable should have a descriptive name. Behaviour must stay exactly the same.

The loop splits the node's onclick attribute on ':' and finds the first piece that contains "j_idt". It cuts that piece at the first backslash and stores the result in `s`. If no piece matches, `s` stays as the empty string. Further down, `s` is joined to "defaultTabPanel:uploadForm:" to form the key of the parameter that carries fileName. So `s` is really the generated j_idt id of the upload form field. A one-letter name hides that, and it is the part of the POST most likely to break if the page markup changes. I'll rename it to `jIdtUpload`, which says where the value comes from and what it is used for.

This is only a rename. The split, the IndexOf check, the break, the empty-string default and the parameter key all stay as they are. The variable is local, so the declaration, the assignment in the loop and the use in parameters.Add are the only places to touch. No other file depends on it. No new test is needed. Any existing test should still find the same parameter key built from the same onclick text, including the empty suffix when nothing matches.